Two purchasing flows have no coverage and probably misbehave. First, a saved purchase payment plan (Rencana Pelunasan Pembelian) should load again when its code is typed back in, showing its own code, supplier and total, and it should print again. Second, a saved purchase return (Retur Pembelian) should be editable: load it by its number, raise a line's quantity and update it. Stock should follow, and the journal should debit the supplier's payables account against stock for the new total including PPN. Both are everyday corrections, and a wrong account or lost code silently corrupts the books.

The existing payment-plan test saves a plan for an invoice of 1,000,000 and a return of 250,000. It checks the stored lines and checks that the printed report spells the 750,000 total in words. It then closes the screen. Nothing exercises the path where a user types an existing kode_pp and leaves the box. In that path the loader sets the date from the row, and setting the date fires TglPP_ValueChanged, which generates a fresh code. The kode_pp is put back only because the next line restores it. The loader sets the date through TglPP.Text with the raw column value, which probably depends on how the date converts to text. I plan to set TglPP.Value with CDate instead, keeping the restore of kode_pp right after it.

To pin this down, I extend the plan test. I keep the report object that was just shown. I type the saved code into TxtKodePP and raise its Leave handler through the same Raise helper the other tests use. Then I assert in one string that TxtKodePP, TxtKdSupplier and TxtGTotal read the code, the supplier and "750.000". That one assertion catches both a failed load and a code overwritten by the date change. I then click BtnCetak inside Dialogs and assert that Shown() is no longer the same object, so a second report really came up rather than the old one lingering.

For the return, the existing tests only cover a fresh save and the refusal when stock is short. In the update path, after the saved return's rows are read and the connection closed, the form moves focus to TxtKdBarang. It never runs what TxtKdSupplier_Leave does for a typed supplier. That handler probably fills in the supplier's details, including the payables account the journal debits. Without it, an update likely posts against a stale or empty account. The smallest fix is to call TxtKdSupplier_Leave right after the load. That way the loaded supplier is treated exactly like a typed one, and I don't copy its lookups into the loader.

The new test builds its own supplier and item. It buys 3 at 100,000 and saves a one-line return of 1 with the first CmbJenis entry, keeping the generated number. It then grants "UPDATE DATA RETUR PEMBELIAN", since the update is permission-gated. I drive the load the way a user would: focus TxtNoFaktur, set the number, and move focus to LvItems so the real Leave fires, rather than raising the event artificially. A double-click on the first row brings the line back into the entry boxes. I set the quantity to 2 and press Enter in TxtNominal to put it back in the list, catching any dialogs.

The assertions are strict on purpose. The save must produce only the confirmation "Anda yakin akan simpan . . ? ?", so a stock or validation warning fails the test. Stock must end at 1: the 3 bought, less the 2 now returned, which shows the update replaced the old line rather than adding to it. The journal for that ref_no must hold exactly two rows: 210100 debited 222,000, and 110400 credited 222,000. That is 200,000 plus PPN, and it includes the supplier's payables account that was missing before.

There are edge cases to watch. The plan's date round-trip must not shift the code. The return's account must come from the supplier on the loaded row, not from whatever the screen held before. Ordering the journal rows by debit descending keeps the comparison stable. I close each screen at the end, as the neighbouring tests do.